Any logged-in user of a company can open the site inventory history page for a project site and item, even without inventory view rights. The page should require the inventory view permission and send users who lack it to the access-denied page.

Today the History page model's GET handler only checks that CompanyId is positive, redirecting to /Login otherwise, and then validates ProjectSiteId and ItemId before loading data. Nothing checks the user's permissions, so a plain USER role still sees the stock movements. I'll inject PermissionService through the constructor, next to ApplicationDbContext and IConfiguration, and call HasPermission with HttpContext and "INVENTORY_VIEW", redirecting to /AccessDenied when it returns false. That is probably the same pattern other inventory pages use, which keeps behaviour consistent.

Order matters here. The permission check goes after the login check, so anonymous users still land on /Login, and before the parameter validation, so an unauthorised user gets a redirect and not a BadRequest or data. A test should log in as an operator demoted to role USER and request the history URL with a real site and item, then assert that the Location header is /AccessDenied.